The database factory can't turn a native CAD database pointer into a managed database object yet, so plug-in code never gets a managed database it can watch for events. It should produce one that is already hooked up to receive the CAD's database notifications. It must not leak or leave reactors registered when any step fails, because a stray native reactor pointing at a dead managed object would fire during later CAD callbacks.

The factory currently holds a DatabaseReactorFactory in m_databaseReactorFactory but has no way to create a database from it. I'll implement Create over an IGateCadDatabase pointer. It checks for disposal, a null pointer and a missing reactor factory, then builds a DatabaseReactorInternal. It asks the reactor factory for the native CLI.IDatabaseReactor over it and registers that with the database through IGateCadDatabase_AddReactor. At the end it hands everything to CliCadDatabase along with the id read from IGateCadDatabase_Id.

Ownership is the tricky part. Up to the point of handing over, the factory owns both reactors. If creating or registering the native reactor throws, I dispose the managed reactor and delete the native one only if it was created. I don't hand cleanup to CliCadDatabase there, because it doesn't exist yet. After handover, CliCadDatabase owns both reactors. Its constructor already calls Dispose(true) when its argument checks fail, so Create doesn't need a second catch around that call, which would otherwise free things twice.

One thing still needs a look: whether CliCadDatabase's FreeUnmanagedResources also removes the reactor from the database before deleting it.

Tests should cover three cases. A failing AddReactor must leave no reactor alive. A null database pointer must throw before anything is allocated. A successful create must carry the native database's id.